The media client code for the ONVIF driver still uses the old names for entity types, parameter types and status codes. The shared definitions it depends on now use a newer naming scheme, so this code no longer lines up with them. Codec changes, multicast start and stop, and audio entity discovery must keep their current behaviour under the new names. Each check should still select the same kinds of entities and read and write the same parameters. Each failure should still report the same severity, so callers see no difference.

Today the Media2 client keys everything off the old identifiers. ChangeCodecs reads the requested codec setup from `ParameterType.CodecConfiguration`. It accepts only an entity of type `ENTITYTYPE_RECORDING` that carries an `InternalVideoSourceToken`. On a rejected configuration it writes the current configuration back under the same key. Start and stop multicast accept `ENTITYTYPE_UNIQUE` or `ENTITYTYPE_FEED` entities that hold a `ProfileToken`. GetAudioEntities uses the `ENTITYTYPE_FEED` sub-entity configuration as its audio encoder default. Errors are reported as `NONCRITICAL_PARAM` or `GENERAL_ERROR`.

The shared enums have moved to a more descriptive vocabulary, so these references no longer match. The neighbouring files are being moved over the same way. The synchronization point and metadata code uses `VideoStream` and `MetadataStream`. The Profile S driver uses `UnitError`, `PtzMotor` and the `VideoInput_Stream_*` parameters. The Media1 client uses `CommunicationFailure` and `Internal_ONVIF_ProfileToken`. This file has to follow the same mapping, or the same concept ends up spelled two ways across the driver.

The mapping is the part I have to get right, because the new names do not read like the old ones. The recording entity becomes `VideoEncoder`. Unique becomes `VideoStream` and feed becomes `AudioEncoder`. This matches the Media1 client, which checks `VideoStream || AudioEncoder` for its profile token. `CodecConfiguration` becomes `VideoInput_CodecConfiguration` and `ProfileToken` becomes `Internal_ONVIF_ProfileToken`. The non-critical parameter status becomes `Warning` and the general error becomes `UnknownError`. Every condition keeps its shape. I only swap names, so which entities pass each filter, and in what order the checks run, stays as it is. The reset-then-set sequence after a failed SetVideoEncoderConfiguration also stays as it is. I considered keeping the old members as obsolete aliases in the enums so this file would need no edits. I reject that because it would leave two vocabularies alive while the rest of the driver drops the old one.

A few spots need care. ChangeCodecs writes the serialized configuration back in two places, on rejection and on success. Both must use the same new key the method reads from. Otherwise a caller would find its original request left in place and a stale value under the other key. The audio encoder default lookup must use the same entity type that the caps builder registers audio encoders under. If those disagree, discovery silently stops with a warning before any device call. I think `AudioEncoder` is right, but I still need to check where the default configurations are built. If any of these parameter keys are persisted or exchanged by name with the caller, the caller side needs a look too.

The comments here still talk about recording, unique and feed entities. They describe the intent correctly but no longer match the identifiers. I will leave their wording for a separate pass rather than mix it into the rename. Outside this file, any remaining references to the old enum members elsewhere in the driver still need to be found and moved the same way. The compiler should flag those once the old members are gone.

Tests should pin down the behaviour rather than the spelling. A ChangeCodecs call with no `VideoInput_CodecConfiguration` parameter should end with a `Warning` status and no device request. One on a non-`VideoEncoder` entity should end with `UnknownError`. A configuration that fails capability verification should leave the current configuration under the same key. Multicast start and stop should call the device only for `VideoStream` or `AudioEncoder` entities that have `Internal_ONVIF_ProfileToken`, and should do nothing otherwise. Audio discovery with no `AudioEncoder` default should return `Warning` before any device call.